The sensor-learning forms and the device class compare replies and build commands with bare numbers, such as 6 for a positive reply and 29, 30 or 31 for the pairing commands. Each sensor row's offset into the sensor table is computed from a per-instance length on the central object. Nobody can tell what these numbers mean or check them against the protocol. They should read as named protocol values, with the record length as a single shared definition.

In this form the reply wait loop treats `res == 6` as the positive answer. The pairing click sends `SendCommand(31, 0)`. When a radio code is confirmed, `Array.Copy` writes the received record into `TSensorTot` at `centrale.LENSensore * (34 + _numero - 1)`. The sibling forms repeat the same pattern with 6 or 0x06, with commands 29 and 30, and with the same length field. `SendCommand` switches on raw integers, and the reading and writing routines chain 3, 5, 10, 13 and so on. So the meaning of each number lives only in comments, many of them Italian. I'll use `Constants.ACK` for the reply. The commands go through the `C_CE33.TCmd` enum, cast to byte, because `SendCommand` still takes a byte and the switch inside casts back to `TCmd`. The record length becomes the static `C_CE33.LENSENSORE`, since it is a fixed protocol size and not state that varies per central.

The values themselves must stay identical. `CmdAPPRBIDIR` has to be 31, `CmdAPPRINSER` 29 and `CmdAPPRRADIO` 30. `ACK` must equal 6, and `LENSENSORE` must equal whatever `LENSensore` held. The comments that name the length need updating as well. The offset math, including the 34 slot base for these rows, stays unchanged. A test should check the enum values against the old literals and confirm that row 1 lands at `LENSENSORE * 34` and row 16 at `LENSENSORE * 49`. Any other readers of `LENSensore` probably still need a look.